Across the data-access classes, queries against the `sellaliaEntities` context project every entity onto itself with `Select(c => c)` before materialising or filtering. It does nothing: it neither reshapes nor filters the data, and it clutters each query. One line also ends with a stray extra semicolon. I'd like these queries cleaned up so each one reads as what it actually does: fetch the set, order it, filter it or take the first row. What each method returns must stay exactly the same. This is a readability and consistency cleanup, not a change in behaviour.

In this file, each of the four graph and value methods builds a `List<T>` by calling `Select(c => c).ToList()` on a DbSet. The sets are `sellalia_graficas_valores_d`, `sellalia_graficas_valores_u`, `sellalia_valores_pareturn` and `sellalia_valores_income`. After that, each method narrows the list by `fechaIni` when it is non-empty and not the literal "null". The identity projection yields the same entities in the same order, so calling `ToList()` directly on the set gives an identical list. The `_u` method also has a doubled semicolon that should go.

The same pattern appears in other query classes. There I'll drop the identity `Select` before `OrderByDescending`, `Where` and `FirstOrDefault` chains, and in the config lookup where the query is stored in a variable and filtered twice. Assigning the DbSet itself to that variable still leaves each `Where` composing a server-side query, so nothing moves into memory that wasn't there before. While touching the header lookup, I'll return `result.nombre` directly instead of calling `.ToString()` on it. That is probably already a string, but the property type is worth a quick check before relying on it. A null `result` would still throw and land in the existing catch either way.

I'm not taking the chance to push the date filtering into the database by applying `Where` before `ToList()`. That would change when and how the comparisons run, and it goes beyond a pure cleanup. A test should pin down that each method returns the same rows, in the same order, for null, "null" and real date arguments. It should also check that the single-row lookups return the same entity or `nombre`.